When the car reaches a dead end that is not the goal, it has no road to take. The road it just drove is always excluded, so the road choice throws and the car stops working. It should turn around at a dead end and drive back along the road it came from, with no errors. Junction behaviour and the goal handling should stay as they are.

Right now the candidate loop in MovementController skips `currentRoad`, so the car never turns back onto the road it just drove. At a junction that is what we want. At a dead end, though, `validRoads` ends up empty, `validRoadForInput` has no keys, and the lookup that picks the road throws. The only dead end this code handles is the end point. The goal check runs after the candidates are collected and before a road is chosen, and the comments describe that case as the one place where there is nothing to choose.

I'll keep the skip and add a fallback. When no other road is valid and `currentRoad` is set, the current road becomes the only candidate. Dropping the skip entirely would make U-turns a possible choice at every junction. Keeping it preserves normal turning and only changes what happens when the list is empty. With one entry in `validRoadForInput`, the input fallback (current input, then straight ahead, then the last key) ends up on that single road.

One edge case stays open: if `currentRoad` is null at the start and no road meets the start point, the lookup still throws. I'll reword the comments to say that and stop pointing at a fixed line number. The comment on the goal check also needs rewording, because at the end point the car would now turn back rather than fail.

A test should cut the map down to a single road, run for a few seconds, and check three things: the car comes back down past where it was heading, it faces 180, and no errors were logged.